The exclusion loop in this slot game component can get stuck or fail when the only positions left are ones it never removes: special-symbol positions and position 7. The loop should stop cleanly in that case, so that generating a result never hangs.

Inside the loop, each pass picks an item from remainingItems with random.Next, using an upper bound built from range.Count and excludedItems.Count. It then checks whether that item belongs to one of the symbolGroups' Positions. Positions holding a special symbol and position 7 are never removed. The existing comment admits that the bound can run past the shrinking list and that the loop only ends while other positions remain. So once everything left is protected, nothing can be excluded and the loop cannot finish normally. Depending on the bound, it either spins forever or fails on ElementAt.

I'll put a guard at the top of each pass. If no remaining item is both different from 7 and absent from every group's Positions, the loop breaks. I could try to fix the index arithmetic instead, but that would not help here: even a correct bound cannot make progress when every candidate is protected. The check uses the same GetValueOrDefault comparison as allowToRemove, so the two rules currently agree. A test should set up only protected positions and confirm the loop ends. A second case with one removable position left should confirm that position still gets excluded.